When this GUI element is disposed, its handlers stay attached to the network players manager, the point, and the player model's Died and Ressurected events. The disposed object keeps receiving callbacks and is kept alive. Disposal should fully detach it, without failing when the player model is missing.

Dispose currently calls Clean and hides the current point, but it never calls Unsubscribe. Every handler that Subscribe attached, including OnInstanceFin on StatsUpdated and OnPlayerDied and OnPlayerRessurected on the player model, stays hooked after disposal. The doc comment even states that the handlers stay attached. The fix is to call Unsubscribe at the top of Dispose, before Clean, so that no event fires into a half-cleaned object. Unsubscribing inside Clean is the other option, but Clean is probably also used outside disposal, and detaching there could break a live view. That needs a look.

Once Dispose calls Unsubscribe, Unsubscribe gets called in more situations. Today it reads _myPlayerManager.model without the null check that Subscribe applies, so a player manager with no model would throw during disposal. I add the same model null check. Tests should pin down that after Dispose, raising StatsUpdated, Died or Ressurected does not call the handlers, and that Dispose with a null model does not throw.